In the colours table form (BNARHHCO), deleting two adjacent rows one after the other with F4, confirming each time, does not behave cleanly. Afterwards the row the user sees as current and the record the form is working on can disagree, and the Down arrow does not reliably move on from the row that is left. Two deletes in a row should each remove the expected record. After that, arrow-key navigation should start from the remaining row, with the grid and the form's current record agreeing.

The existing test covers a single F4 delete: after it, only 1=BIANCO remains and the grid has one row. Doing two deletes in a row is not pinned down by any test. I suspect the second delete, or the navigation after it, runs into a stale position. The grid's focused row and the binding source's Current probably fall out of step once a neighbouring row disappears, so the next action starts from the wrong place. The fix lives in the form code. This test file only needs a case that reproduces the sequence.

The test adds ROSSO (3) and VERDE (4) after the seeded rows. It presses F4 twice, answering "Yes" each time, and asserts the table holds exactly "3=ROSSO,4=VERDE". Sending Keys.Down through Premi would not be a real arrow press, so I call DataGridView's non-public ProcessDataGridViewKey by reflection on the grid's underlying table. That needs an Imports for System.Reflection. The test then checks that both grvHhco's focused row and dcHhco.Current are VERDE. Checking only one of them would miss the two getting out of step.